The QBWAT input file builder and the model run still read each sample's name, submerged cover and the run's species type from members the sample input no longer carries directly. Samples now expose their name as SampleName. Submerged cover is now one of the sample's code/abundance values, and the run is described by its QBWAT type (fish or macrophytes). Input file generation and runs should keep producing the same CSV from that shape.

The builder writes the monster row from sample.Name and the submers row from sample.Submers, with a blank wherever that value is NaN. It only emits the vegetation rows (submers, oever and the rest) when qbwatSampleInput.SpeciesType is HydroBiologic. The interfaces now describe a sample by SampleName and a list of ValuesAbundances, and describe the run by QbwatType, so those members have to be derived. I don't want to add stored Submers and SpeciesType properties back onto every input implementation. Instead I'm adding extension methods. GetSpeciesType maps Fish to Fish and Macrophytes to HydroBiologic, and throws for anything else. GetSubmers looks up the value whose MainName is "submers", ignoring case, and returns NaN when the list is null or has no such entry. That keeps the existing blank-cell behaviour for samples without cover.

The model's Run uses SpeciesType for file names and exclude switches, so it switches to GetSpeciesType too. QbWatSample reads SampleName. Other callers of the old members probably need a look as well. A test should pin the exact CSV for a macrophyte input with two samples where only one has submers=40: the monster row, the type row, "submers,40, ", the zero and default rows, and the species rows with blanks where a species is missing.